When a player taps assist on a star-stone task row and the row gets reused for another task before the server replies, the success handling runs against whichever task the row now holds. The wrong task's finish time gets shortened, the assist gets counted for the wrong user, and the row is redrawn from that data. The reward and time reduction should apply to the task that was actually assisted, and a reused row should keep showing its new task as it is.

The assist click handler calls StarStoneTaskManager.Instance.ReqSSAssit with m_data.StarStoneTask.taskseq. It then reads m_data again inside the async callback. On RetAssitType.Success it reports PhpCountManager.StoneHelp with m_data.UserID and taskid. It subtracts help_reduce_time from m_data.StarStoneTask.finishtime and calls SetData(m_data). This item is probably a recycled list cell, so m_data can be replaced by a later SetData call while the request is in flight. The callback then reads the field's current value, not the task the request was sent for. That misattributes the stat, shortens the wrong task's timer, and refreshes the cell from that wrong task.

My fix is to capture m_data into a local before the request. I'll use that local for the taskseq, the StoneHelp arguments and the finishtime reduction, so those always hit the assisted task. I'll call SetData again only if the cell still holds that same object (a reference comparison). If the cell has moved on, it already shows its new task, and redrawing it is pointless. The SS_TASK_LIST_NEED_REFRESH dispatch still runs either way, so the list can catch up. I'll leave the other retcode branches as they are. A test should start an assist, rebind the cell to another task before the callback fires, and check three things: only the original task's finishtime drops, StoneHelp gets the original user and task, and the rebound cell is not redrawn.